Several public identifiers in the speed-limit app's core and Android presenters carry misspellings, including LastVersionCkeckUtc, MoundingId and UrlGetMaintenancePrioritis. The version-info constructor parameter is also misnamed lastLoginOnlineUtc. These names mislead readers and make the code harder to search. They should be spelled correctly everywhere, with no change in behavior.

ApplicationVersionInfo exposes a LastVersionCkeckUtc property. Its constructor takes a string named lastLoginOnlineUtc, which it parses with DateTime.Parse. That parameter name describes something else entirely: the value is the time of the last version check. So I'm renaming the property to LastVersionCheckUtc and the parameter to lastVersionCheckUtc, so the two names match. The parse and the other members stay as they are. Renaming properly is better than adding a correctly spelled alias, because an alias would leave two names for the same value.

The property is read in the login presenter and the base presenter, where it is compared against AppConfig.OfflineLimitDays. Both places have to follow the rename. The same cleanup covers MoundingId. It is safe to rename because its DataMember name stays "MountingId", so JSON mapping doesn't change. The service that copies it into PmsId must be updated. UrlGetMaintenancePrioritis in AppConfig and its caller also change. Any callers passing the constructor argument by name probably still need a look. A build plus a deserialization test for the mounting field would confirm nothing broke.